The transition component crashes with null reference errors in a few lifecycle orderings. If it stops before its stages were ever assigned, or if the board edge fade activates without a top stage, it throws. A transition out that fires before the top scene object exists throws too. The component should tolerate these orderings without exceptions, so scene changes don't break when timing varies.

Right now `OnStop` unsubscribes `StageTransitionStarted` and `StageTransitionFinished` from both `topStage` and `bottomStage` unconditionally, so stopping a component whose stages were never set dereferences null. `ActivateBoardEdgeFade` calls `topStage.GetComponent` with no check. The transition handler picks `TopSceneObject` when `isTransitionOut` is true and immediately calls `GetComponent<ScreenMeshRenderer>()` on it, which fails if the top scene has not been created yet. My fix is a guard at each site. In `OnStop` I wrap the four unsubscriptions in a check that both stages are non-null, because the subscriptions were made for both together. I keep the null assignments and the rest of the teardown outside the guard so cleanup still runs. `ActivateBoardEdgeFade` simply returns when `topStage` is null, since there is nothing to attach to.

For the transition-out path, skipping the work would lose the visual. I call `InitializeTopScene()` lazily instead, but only when the top scene object is missing and we are going out. The transition-in path uses `owner` and needs no change. I still need to confirm that `InitializeTopScene` is safe to call at that point and that it actually sets `TopSceneObject`. Tests should cover stopping without a start, activating the fade with no top stage, and a transition out that starts before the top scene exists. That last case should end with the layer and overlay added to a newly created top scene.